The modifier report (the combo/modifier report form opened with RptFlag "M") cannot run on a database set up by the normal schema creation. The modifier tables and the item and order line sources that the report reads are never created, so the report fails instead of listing anything. It should work on a fresh database. For the chosen outlet and dates, it should list each billed item line once for every modifier on it, with the item, modifier, quantity and amount. Lines and modifiers belonging to other outlets must stay out of the result.

The schema code makes each _DATA view by combining a live table and its history twin with union all. It also builds many POS tables through updateFile. It never creates POS_Modifier_Mst or POS_MODIFIER_Detail, though the order taking is meant to fill them. The report also reads item and order lines under the names POS_ITEM_TRN_ALL and POS_ORDER_TRN_ALL, with columns such as POS_CODE, ITEM_CODE and ITEM_DESC, and nothing defines those either. The report's queries therefore have nothing to read.

I could rewrite the report's SQL to use the POSID and ITEMID columns and join POS_ITEM_MST itself. I'd rather leave that SQL alone and give it the names it expects. Each _ALL view sits on top of the matching _DATA view, so history lines are counted too. The item view left-joins POS_ITEM_MST on ID = ITEMID to supply ITEM_DESC, and it renames POSID to POS_CODE and ITEMID to ITEM_CODE. Both views use the same MySQL "create or replace" switch as the _DATA views. The two tables go through updateFile with no index (NOI 0). Fields is one less than the column count, which is how the other table blocks set it.

The test should check three things. First, the outlet filter must hold even when two outlets share an order number: 9102 also has an ORA1 line, and that line's modifier detail must not appear. Second, the picked outlet's ORA1 line carries two modifiers, so it must come back as two rows, RA Lemon and RA No Sugar, each with quantity 2 and amount 180. Third, the detail row for ORA3 must probably not add a row or change the No Sugar figures. I'll clear the relevant rows first so reruns give the same result.